Every enemy script (Enemy1 through Enemy5) places its enemy for the current level in the same roundabout way. It copies a marker's local position into a class field, then builds a new vector from that field's x, y and z. The field is only used inside that step, so it is state that means nothing and is repeated across five classes. This makes the level-placement blocks harder to read and easy to copy wrong. The wanted outcome is each enemy landing on its level marker and taking the same route as today, with that placement code plain and direct.

In Enemy3's start-up code, a set of if blocks on PlayerPrefs "Levelnumber" picks a marker for the current level: lvl2pos3, lvl_5_pos1, lvl_8_pos3, lvl_7_pos3 or lvl_6_pos3. Each block copies that marker's transform.localPosition into the instance field enemy_pos and then sets enemy.transform.localPosition to a new Vector3 built from enemy_pos.x, .y and .z. It then assigns a waypoint area to enemy.pathArea. Vector3 is a value type, so reading localPosition already gives an independent copy. Both the field and the component-by-component rebuild add nothing. In this file, the field is only ever written in these blocks and read on the next line.

My fix is to assign the marker's localPosition straight to enemy.transform.localPosition and drop enemy_pos from the field declaration, leaving dollar_position alone. I could have kept enemy_pos as a local variable instead, but that still holds a value that is used once. The direct assignment reads like what it means: put the enemy at the marker's local position. Behaviour is identical. The same vector reaches the same property, and the level conditions, the choice of marker and the pathArea assignments stay as they are. That includes the crossed mapping where levels 6, 14 and 20 use lvl_8_pos3 with lvl8waypoint2, while 8, 16 and 18 use lvl_6_pos3 with lvl6waypoint. That pairing may look odd, but changing it is out of scope, so I leave it untouched.

The same pattern lives in Enemy1, Enemy2, Enemy4 and Enemy5, so I apply the same edit to each and remove their enemy_pos fields. In Enemy2 the declaration keeps key_position. In Enemy5, enemy_pos is the only field on its line, so that whole declaration goes. Enemy4's level-6 block and Enemy5's block assign no route, and they should still assign none afterwards. Before deleting the field, I need to check that nothing else in these classes reads enemy_pos, for example in Update or in a collision handler. The field is not public, so nothing outside the class can reference it, and it would not appear in the Inspector or in serialized data.

This is pure cleanup, so the test just needs to pin down that placement is unchanged. For a few level numbers covered by each block (say 2, 5, 6, 7 and 8 for Enemy3), the enemy's localPosition should equal its marker's localPosition and pathArea should be the expected waypoint area. For a level that no block matches, the enemy should keep its scene position and route.